In the fuel-surcharge calculator source, the using directives sit at file scope above the namespace. Most of the express and foreign rater files are moving to a layout with the directives inside the namespace block. This file should match that convention so the codebase reads consistently and imports are scoped to the namespace.

At present this file opens with eight using directives at the top level: System, java.io, java.util, the express Entities, logging and util namespaces, and the two com.ms.vjsharp namespaces. After them comes the com.priravik.rate.express namespace, which holds the fuel surcharge class. Nothing in the class body needs to change. I only want to move the same eight directives, in the same order, inside the namespace braces, just before the summary comment. Several sibling files in the foreign and smartpost namespaces get the same relocation, so this is a style alignment and not a functional change.

One subtlety is that directives inside a namespace resolve relative to that namespace, and they rank differently against types declared in enclosing namespaces. Every name here is fully qualified from the root, so resolution should probably be unchanged. The check is simply that the project still compiles with no new ambiguity. I'll skip adding an alias like the Surcharge one used in another file unless the build reports a conflict.